Controls in a form are ordered wrongly when some of them sit inside containers such as panels or group boxes. Their positions are relative to their own parents, so nested fields get mixed into the wrong rows. The ordering should follow the form as it looks on screen.

The sort on controlesFiltrados compares Top and Left directly. Two controls whose tops differ by less than 10 px count as one row and are ordered left to right; otherwise they are ordered top to bottom. Top and Left are relative to each control's own parent, though. A textbox at Top 5 inside a panel placed far down the form is treated as if it were near the top, and it lands among unrelated controls.

My fix is to convert each control's Location into screen coordinates through its parent's PointToScreen before comparing. That puts every control in one coordinate system without walking the parent chain by hand. If a control has no parent, I fall back to its raw Location. The 10 px row tolerance stays as it is. PointToScreen probably needs the parent's handle, so I should check how it behaves when the form is not yet shown. A test should place controls inside a nested panel and confirm they sort by their visible on-screen position.